The precompiled regex classes in the logging namespace set their match timeout to a raw negative tick count, which obscures the intent of "no timeout". Readers have to know that this magic value means infinite. I want every one of these constructors to state plainly that matching has no timeout, so the code is self-explanatory and consistent across all pattern classes.

Each generated-style Regex subclass here, such as IP_V6_ADDRESS_W_COMMA, IP_V6_ADDRESS_STANDARD and IP_V6_ADDRESS_HEX_COMPRESSED, assigns internalMatchTimeout from System.TimeSpan.FromTicks(-10000). That works out to minus one millisecond, which is the value the framework treats as "infinite". But nothing in the constructor says so, and some files spell it with an L suffix while others don't. Regex already exposes the named field InfiniteMatchTimeout. Inherited members like pattern, roptions and factory are already used unqualified, so I can reference it the same way. That makes the intent explicit without changing the value.

I'm not touching the patterns, options, factories or capsize. Behaviour should be identical: matching remains unbounded, exactly as before. Other files in the namespace carry the same literal in their constructors (CSV, URL, XML_TAG, ISBN and others), so I replace it there too for consistency. The CSV classes also carry a redundant cast around roptions, which I drop while I'm there. A test only needs to pin down that each constructed instance reports MatchTimeout equal to Regex.InfiniteMatchTimeout, and that a sample match, for example a full eight-group IPv6 address, still succeeds.